In the built ArjunaDressup scene, the right bangles, the wrists, the right anklet and the right earring never show their variants. The game shows some pieces through another piece's dress object, so variants kept under their own object stay hidden. They should sit under the dress object the game actually shows, side by side without overlapping.

Purchases also break across the scenes. They should find a store component already present when the scene starts, not make a new one on each tap. ArjunaDressup, ArjunaQuiz, MenuGames and SingSong each need that component in place.

Right now the builder creates each piece's variants as buttons at x 0 and stacks them down from y 3.5, with a small per-piece offset of 0.01 times the piece index. It parents them to `dress`, which is probably that piece's own dress object. Dress_Script does not work that way. It shows the bangles and both wrists when dress object 2 is shown, both anklets with 4, and both ears with 9. Pieces such as bangles_right_hand, right_leg, left_wrist, right_wrist and right_ear therefore hang under objects the script probably never activates, so their variants never appear.

I could give Dress_Script one dress object per piece, but that means changing runtime behaviour the rest of the game relies on. It is simpler to make the scene match the script. I'll add two tables indexed like Pieces. Host gives the dress object a piece's variants belong under, and Column gives their slot within that host. I'll parent each variant to `d.p_gameobject_dress_object[Host[k]]` and shift it left by 1.1 per column, so the four pieces sharing object 2 sit in separate columns and don't overlap. Most pieces keep their own index and column 0. The per-piece y offset stays as it is. Pieces that now give their variants to a shared host still have dress objects of their own, but those are simply left empty. The header comment should say the variants are held by the dress objects, not each piece's own.

The purchase change spans several files. Dress_Script, Quiz, AccessAllGames and SingSongController stop making a new inappInitializeAndVerify GameObject on every `initiatePurchase`. They call FindObjectOfType instead. That only works if one instance already sits in each scene, so every scene builder whose controllers can start a purchase needs a StoreCheck object carrying the component. Here that is ArjunaDressup, and the same goes for MenuGames, ArjunaQuiz and SingSong. Any other scene that reaches `initiatePurchase` still needs a look, because a missing instance gives a null reference the moment someone taps buy.

A test should check three things. Each of those built scenes holds exactly one inappInitializeAndVerify. The variants of piece 3 are children of dress object 2 at x −1.1, and those of pieces 6 and 7 sit at −2.2 and −3.3. A piece with its own host, such as the flute, keeps x 0 under dress object 0.